In the water reflection setup, the local variable that holds the camera's right vector is named `transformedReferenceUp`. That name says it is an up vector, which misleads anyone reading the reflection camera math. It should be renamed to say what it holds, and the behaviour should stay exactly the same.

The code takes the cross product of the camera's view direction (cameraLookat minus camPosition) with cameraUpvector. That gives a vector perpendicular to both, which is the camera's right vector, as the comment above it already says. The result is stored in `transformedReferenceUp`, though, and the name suggests a transformed up vector. The next statement crosses it with the mirrored view direction to get reflectionCamUpVector, which is then passed to Matrix.CreateLookAt. Mixing "up" in the name with "right" in the comment makes this harder to follow than it needs to be.

I am only renaming the variable to `cameraRight` and updating its single use in the reflectionCamUpVector cross product. The operand order of both Cross calls stays as it is, so the up vector's handedness and the resulting view matrix stay identical. The variable is local, so nothing elsewhere needs to change. No new test is needed, but any existing reflection rendering should produce the same output as before.